The drawing service only produces drawings for one unit at a time. A split system pairs an air handler with a condensing unit, and today it cannot get one drawing package for the pair. The condensing unit has no drawing, weight or unit-block data, and there is no piping schematic. We want a single package for the pair: the air handler's unit and corner-weight drawings, the condensing unit's drawing, and a piping schematic showing the chosen suction-line flow direction. The condensing unit's weights should be reported too. The same package should also be available as one PDF, so a split system can be submitted as a single document.

Right now a drawing package comes from a single feature string through DrawingService.GetDrawings. The existing test file uses a rooftop code for the positive cases. It also uses the condensing unit code CFA-002 as the example of a feature string with no drawing-method, weight or unit-block rows, and expects a PlatformException for it. So a split system has no path today. The condensing unit side has no data to draw from, and nothing ties the two units together or produces the piping between them.

Calling GetDrawings twice and stitching the results together would not be enough. The piping schematic depends on both units and on the suction-line flow direction, which is a per-order choice rather than something in either feature string. I want a dedicated split-system entry point. It takes the air handler, the condensing unit, the dimension types and the suction-line flow. It returns the drawings in a fixed order: unit, corner weights, condensing unit, then piping schematic. The condensing unit's weights go on the package separately, and a PDF variant merges everything into one file.

Once size 002 gains drawing, weight and unit-block rows, the negative test loses its subject. I'll point it at the same code with the size changed to 003, which probably still has no rows, though the data needs a check to be sure. I also need an air-handler feature string for the new test. The rooftop code with the section changed to 0PA05 and the option block zeroed should serve. Whether the air handler is a valid model for the lookups needs confirming against the data.

The test should pin down four things. First, the exact sequence of drawing types. Second, that the third drawing really is the condensing unit, by finding "CF-002" in its text. Third, that the schematic reflects the chosen direction, with "SUCTION LINE FLOWS DOWN" for the Down flow. Fourth, that the condensing unit's shipping weight is positive. For the PDF path, the result should be exactly one file holding four pages, one per drawing. A direction other than Down and a condensing unit size that is still missing data are the edge cases I'd probably cover next.